The method that builds the OCC ticket layer is hard to read because of its local variable names. The layer is held in a single-letter variable, `l`, which looks almost the same as the digit 1 in many fonts. The byte array that is passed to `SetFixDataWithExpiryDate` is called `hash`, but it is not a hash: it holds the fix block bytes followed by the signature. Please rename these locals so their names say what they hold. The method's output and behaviour must not change. Clearer names matter here because the surrounding comments warn that small edits can break the CRC and the bit counts.

The method starts by calling `dc.CreateNewlayer()` and storing the result in `l`. It then sets the application number to `SD_APPLICATION_ID.OnCardCompatibility` and the company number to `data.IssuerRegion`. It builds the fix and OCC buffers and writes the CRC into the leading 16 bits. After the signature is produced, it creates an array called `hash`, copies `fixpart` and then `signature` into it, and passes it to `l.SetFixDataWithExpiryDate`. It sets `DataBitCount` to 416. Finally it encrypts the var buffer, assigns it to `VarData`, sets `VarDataBitCount` to 160, and returns `l`.

Neither name describes its value. `l` is the layer the method returns, so I will call it `layer`. `hash` is worse than vague: it is the concatenated layer fix payload. A reader could wrongly think a digest is being stored, or go looking for a hash step that does not exist. I will call it `layerData`, which matches what `SetFixDataWithExpiryDate` receives. I considered `fixData`, but `fixpart` and `fixBuffer` already exist nearby and that name would invite confusion. I will leave `fixpart`, `signature`, `inVarData` and the buffers as they are, because their names already match their contents.

This is a rename only. The order of operations stays the same, the copy offsets stay the same, and the literals 416 and 160 stay the same. So do the comments that explain them, since they still read correctly with the new names. Every use of `l` must change, including the `l.ApplicationNumber` argument passed to `SDCrypt.SDCryptDatacarrier` and the final return. If one is missed, the compiler will catch it, unless some other symbol in scope is also named `l`, so I will check for that. The declaration of `layerData` stays alongside `signature` before the try block. It is still assigned after the try block.

I am doing the same kind of cleanup in the loyalty code, where `bm_client.FromByteArray` renames `rClass` to `client`. A test should build a layer from fixed input data and a known key and data carrier. It should then confirm that the fix data, `DataBitCount` of 416, `VarData` and `VarDataBitCount` of 160 are identical before and after the rename. Existing tests probably already cover this.